The routines that read the CPU ID and the hard disk serial through WMI create management objects and collections and never dispose of them. This leaves native WMI handles alive until finalization. These queries should release their resources as soon as they finish, without changing what they return.

Right now the CPU lookup creates a ManagementClass for Win32_Processor, calls GetInstances into a ManagementObjectCollection, and loops over it. The disk lookup creates a ManagementObjectSearcher for Win32_PhysicalMedia and loops directly over mos.Get(). All of these types are IDisposable and wrap COM/WMI resources. None of them is disposed, so each call leaks them until the GC gets around to it. In the disk case the collection from Get() is an inline temporary, so nothing could ever dispose it.

I'll wrap the class or searcher and its collection in stacked using blocks around the existing foreach. For the searcher, that means pulling Get() into a named collection. I'll keep everything inside the existing try so the exception handling and the "None" fallbacks stay as they are. Early exits from the loop still dispose correctly through using. The individual ManagementObject items are also disposable. Disposing each one is worth considering, but the collections are the main leak. A test should confirm that both routines still return the same values as before.